The process environment hands out a business object factory shared by the whole process, instead of one that belongs to the environment like its other members. The environment should own its factory and create it on first use. Screens reading an agreement whose only parameterless constructor has default arguments should also work.

Today the BusinessObjectFactory property simply returns RBusinessObjectFactory.Current, a factory shared by the whole process. Other members of this class, such as m_SettlementBank and m_BankConfigReader, are held as fields. I want the factory held the same way, in a field created lazily. Two threads can hit the property at once, so I use double-checked locking on the existing g_SyncRoot rather than a static initializer. I still need to confirm that RBusinessObjectFactory has an accessible parameterless constructor.

The factory caches constructor lookups on plainObject. That cache is probably per instance, which needs a look, so the environment's instance may not share lookups with Current. The factory also has to fall back to a constructor whose parameters are all optional, and call it with their defaults. A test should read RPhysicAgree with ID 7 by its type and check both the type and the ID. It should also check that the property returns the same instance on repeated calls.